Terminal-type restrictions on a setting do not survive translation when they name any of the newer terminal types: register, customer portal, kiosk, customer portal mobile, web service or mobile app. Only the original five types carry over. The others are dropped without any error. As a result, a setting limited to kiosks arrives restricted to no terminal types at all, rather than unrestricted or limited to kiosks. Every terminal type should translate in both directions, so that a restriction keeps its meaning on the other side.

The translator returns null when the source is Pos.ValidTerminalType.None. That lets callers tell "no restriction" apart from a restriction that happens to match nothing. For any other value it ORs target flags into an accumulator through the `test` lambda, one call per mapped flag. The comments say only five flags are mapped, and any other source bit is silently discarded. So a value made only of the newer flags produces ValidTerminalTypes.None, which is not null. That is the bug: a real restriction becomes "matches nothing".

I'll keep the explicit one-flag-to-one-flag calls and add one `test` call for each of Register, CustomerPortal, Kiosk, CustomerPortalMobile, WebService and MobileApp. Casting the integer across would be shorter. But nothing guarantees the bit values of the two enums line up, and the explicit calls keep each pairing visible. I'll also reword the comments so they no longer claim a count of five.

The reverse converter, which uses `convert` on Settings.ValidTerminalTypes, needs the same six pairings, or round trips will still lose flags. I still need to confirm that both enums declare all six members. Edge cases: None must still map to null. Bits outside the mapped set still fall through to ValidTerminalTypes.None. Tests should pin down four things: each new flag alone maps to its counterpart in both directions, a mixed value such as Standard | Kiosk keeps every bit, None stays null, and each of the six new flags survives a round trip through both converters.